Several popup flows misbehave. Pressing a popup button twice in quick succession, while the popup is still closing, runs its callback twice. Showing a generic popup by prefab and callback while another popup is open spawns a second one over it. After a timed notification finishes its exit, the level map stays unresponsive to input. And a loading popup already on screen stays up, with its timeout still pending, when a regular popup opens. Each press should call back once, the open popup should stay the only one, map input should return, and loading should clear.

Today `HidePopup` only bails out when `currentPopup` is null. It schedules `CoHidePopup` when `BackendController.Instance` exists, and `currentPopup` is not cleared until the end of that coroutine. So a second `ButtonPressed` during that window starts another hide coroutine. For a non-input popup the callback would also run a second time. I can't simply null `currentPopup` early, because the coroutine still uses it to despawn. So I'll track an in-progress hide with a private flag. It is set just before starting the coroutine and cleared after `currentPopup` and `currentInput` are nulled. `HidePopup` returns when the flag is set, and `ButtonPressed` returns before doing anything, since blocking the hide alone would still let the callback fire. When there is no `BackendController.Instance`, no coroutine starts and the flag is never set, so it cannot get stuck.

For the prefab-and-callback `ShowGenericPopup`, I'll return early when `currentPopup` is not null. The popup already showing keeps its place, and no second pooled instance is spawned. The other overloads still need a look to see whether they need the same guard. In `HideNotification`'s exit path, map input is probably disabled when the notification shows. Nothing turns it back on when the exit completes, so I'll call `MadLevelEnabled(true)` there once `currentTimed` is cleared.

In `PreparePopup`, `ResetHolders` clears `currentLoading`. After that the loading popup can no longer be reached, so `HideLoadingPopup` must run first to take it down and stop its timeout.

Tests should cover these cases:
- A double press gives one callback per showing.
- A second reward-popup show leaves the spare instance inactive.
- The map panel's `ignoreInput` is false after a notification exits.
- A loading popup goes inactive as soon as a generic popup is shown.